The print-management code refers to DICOM tags under a mix of old upper-case and ad hoc names, and nothing marks that these print sequences are retired in the standard. The tag references should use one consistent naming that flags retired tags, so callers and maintainers can see which attributes are obsolete.

The FilmBoxContentSequence getter checks the element list for Tags.FILM_BOX_CONTENT_SEQUENCE, adds an empty SQ element under that tag when it is missing, and wraps the fetched element in a FilmBoxContentSequenceIOD. That wrapper's constructor rejects any element whose tag differs from the one it expects. So this getter and the wrapper must always name the same tag. I am moving the tag dictionary to PascalCase names with a Retired suffix, so I switch both to Tags.FilmBoxContentSequenceRetired together. If I changed only one side, every read would throw ApplicationException. A compatibility alias for the old name would keep the old mixed naming alive, so I am replacing the references outright.

The same rename goes through the other print IODs: image box, overlay box, presentation LUT, printer characteristics and referenced overlay box sequences. In the image box and overlay box getters, the existence check used one tag name and the add and get calls used another. Those now collapse onto a single Retired name, which probably also settles the mismatch the comments there describe. Any remaining uses of the old names elsewhere still need a look. A test should read FilmBoxContentSequence on an empty list and confirm that one SQ element with the retired tag is added and no exception is raised. It should also confirm that a second read adds nothing.